The test reference data covers the world map's objects, resources, monsters and world cities, but it has no war reports. It also leaves the march costs and world city visit settings in the general table unset. So tests of hunting, gathering, attacking, helping, garrisoning, visiting and scouting have no report rows to read, and they get no real token costs or visit limits. Tests should be able to run these world map flows against plausible reference data.

The generator keeps a list that pairs each shipped table file name with the method that builds it. The world map group ends with GrandMapCityLevelInfo.bytes. The general table builder sets the world map load radius and the initial march speed, then goes straight to the guild name limits. So every token cost a march pays and both visit settings stay at whatever the table reader returns for an absent field, probably zero. With a zero cost, a test cannot show that tokens are spent or that a player without tokens is refused.

I add BattleReport.bytes to the world map group and build it in the world map partial, beside the other GrandMap builders. It gets one row per report type the map produces, covering player and NPC fights over world cities, city attacks, monster fights, the visit gift and scouting. Each row's id is the enum's number, so lookup by type works. The comment on the group grows to mention the reports.

In the general table I set small values. Normal monsters cost 1 hunt token and elites cost 2. Gathering, attacking a city, helping defend and garrisoning a cell each cost 1 war token. A world city wall costs 2. A visit lasts 60 seconds, and 5 visits are allowed a day. Making elite and wall costs differ from the rest lets a test tell which cost was charged. Tests should pin down that token counts drop by exactly these amounts, that the visit count stops at 5, and that each report type resolves to its row.